The CodeVisionAVR toolchain integration carries placeholder-style local names that make the code hard to read and maintain. Examples are a project handle called `P`, a loop counter called `storageLocation`, a copied output directory called `str` and an assembler output path called `File1`. Anyone reviewing how output files are listed, or how projects are created and opened, has to decode these names first. I want descriptive local names throughout these paths, with no change to behaviour. The listed output files, the command-line arguments and the project settings must all stay exactly as they are.

The output-navigation method first checks `CVAVRConfig.ClearOutputFiles`. If that is off, it copies `this.OutputDirectory` into a local `str`, tests it with `String.IsNullOrEmpty` and `Directory.Exists`, and builds `File1` by changing the extension of `OutputFile` to ".asm". From `File1` it derives the .lst and .map entries, gated by `CVAVRConfig.List`, and the .elf, .hex, .rom and .eep entries, gated by `CVAVRConfig.Bin`. The logic works. The names just say nothing. The same goes in the project listener, where `P` holds `args.ProjectHandle` and `storageLocation` is really the index used to strip a leading ".\\" from each file path.

I plan to drop the `str` copy and test `OutputDirectory` directly, since it is only read and the copy adds nothing. `File1` becomes `asmFile`, `P` becomes `handle`, and `storageLocation` becomes `index`. I could rewrite the index loop as a `for` loop or fold the seven `AddOutputFile` calls into a table of extensions. Both would make this more than a rename and make it harder to confirm nothing changed, so I leave those alone. Every call keeps its argument order and its flag.

The one subtle point is reading `OutputDirectory` twice instead of once. If the property is computed, it could in principle return different values between the checks, but that is probably not a concern here; it is worth a glance at its getter. For tests, I want to pin down that with files present the same seven paths come back, in the same order and with the same List/Bin grouping. I also want the list to stay empty when the directory is missing or `ClearOutputFiles` is set. Finally, the arguments built for `CVAVRExePath` on project creation and opening must match the current strings.